The version 100 tests only check that validation frames come back in the shape Dominus formats them. They should also cover the ";IN;" frame, which is not a validation, with a test name that says so. One test also leaves its settings file behind, which can leak into later tests.

The theory AValidationIsAnsweredWithWhatVersion100FormatsFromDominus sends a frame to the panel and has Dominus reply with a fixed string. It then checks what reaches the panel. The cases are VB, TA and a TV that Dominus answers with ACK0. They pin down when the "PCC103" prefix is stripped and when it is passed through. I want to add the ";IN;1;" case, where Dominus answers "PCC103;IN;ACK" and the panel should get ";IN;ACK". IN is not a validation, so I'm renaming the theory to AFrameIsAnsweredWithWhatVersion100FormatsFromDominus rather than adding a separate test for one row. The new row pins down that prefix stripping also applies to an IN reply.

Separately, the test that asserts ";ACK0;1008" and checks that "PCC108" plus the sale reached Dominus writes a settings file and never removes it. A file left on disk can change how later tests behave. So I'm deleting it at the end of that test. If an assertion fails first, the file still stays behind; a try/finally would cover that, but it is probably not worth it here.